When a user types quickly in the credential search box, the list can end up showing results for an earlier query. That happens when an older search finishes after a newer one. The list should always match the text currently in the search box, so users see what they searched for.

Search is async void. Each call reloads from the store, filters on the trimmed, lowercased query, then clears Credentials and refills it in the order SortMode sets. Nothing ties a call to the query that is current when it finishes. Overlapping calls can complete out of order, and the last one to finish wins. That lets a stale query overwrite the results of the newer one. I could cancel earlier calls with a CancellationToken, or keep a sequence counter. The simplest fix fits the code as it is. After the filtering step, I normalize SearchQuery the same way the query was normalized, null becoming empty, then trim and lowercase. If it differs, I return without touching the list.

There is one edge case. A query that differs only in case or surrounding spaces compares equal after normalizing, so its result still applies. That is correct, because both produce the same matches. The doc comment needs to say the list is replaced unless the query changed in the meantime. A test should start a slow search, change SearchQuery, let the second search finish first, and check that the list holds the second query's results.